In the load-settings options dialog and the settings selector, the OK and Cancel buttons (and probably other anchored controls) open away from the spots they were laid out at. They should appear exactly where placed and still track the dialog's edges on resize.

The constructor of LoadSettingsOptionsDialog creates okButton and cancelButton at fixed locations with Anchor set to Bottom | Right and adds them through Controls.AddRange. Only afterwards does it set ClientSize to 304 by 275. WinForms records an anchored control's distance to the parent's edges when the control is added, so the buttons measure from the form's default client size. When ClientSize then changes, the buttons move by the size difference and end up off their intended coordinates. SettingsSelector has the same order with its 304 by 311 size, so it needs the same fix.

I could work out each location from ClientSize, or set the anchors only after sizing. But the least disruptive fix is to set ClientSize first in both constructors, with a short comment so nobody moves it back. The hard-coded locations then mean what they say. The list box's anchoring probably depends on this too and still needs a look. A test should build each dialog and check that the buttons sit at their given locations, then resize the form and check that they keep their distance to the bottom-right corner.